The traceability facade cannot start, verify or read a session: every one of those calls throws NotImplementedException. The communication manager offers no way to reach a device's traceability log. Programming a device should record its session on the device and let it be checked or read back.

Today this communication manager interface has GetNetworkLayout but nothing about traceability. TraceabilityFacade holds a _commManager yet has nothing on it to call, so StartSession, VerifySession and ReadTraceabilityLog just throw. The facade should not talk to devices itself. The manager already owns node addressing, so I am adding two members to it. ReadTraceabilityLog(NetworkNode) returns TraceabilityData, or null when no device answers. WriteTraceabilityRecord(NetworkNode, TraceabilityRecord) returns false in that case. I prefer null and false to exceptions because the facade can pass them straight into the success flag of the event it raises.

The types come from FeaturesHandler, which itself uses CommLayer. The project layout for that two-way reference still needs a look. Every implementation of the interface, including the stub manager, must gain both members. Tests should pin down a write followed by a read round-trip, the null or false result for a node with no device, and a verify that finds the record by timestamp with reversed search.